In the tutorial's killer trick lesson, the dance pauses on the center dancer's killer trick icon and brings it forward for a tap. Tapping it does nothing, so the tutorial gets stuck there. The tap should be accepted while the dance is held, and it should let the dance go on. Then the partner pick, the ending (saving tutorial progress 9) and the gacha can follow.

Right now the killer trick window follows `battle.ElapsedTimeRP` after the gate that sets `canKillerTrick`. That stream probably only emits when elapsed time changes. When the tutorial holds the dance, time stops, nothing reaches the `TakeWhile`/`Subscribe` chain, and the tap during the pause is never registered. I'll switch to polling every frame with `this.UpdateAsObservable()`, selecting `battle.ElapsedTime`. The limit check against `ktLimitTime` and the `disableKillerTrick` check stay as they are. I'd rather not push extra values into the reactive property, since other listeners probably rely on it changing only with real time.

The other half is in the killer trick trigger path. Once `killerTrickID` is resolved, if the tutorial isn't finished and `TutorialManager` reports `IsPauseDance`, I call `ResumeDance(false)` so the held dance continues before the `IsDancing` branch runs. The meaning of that `false` argument still needs a check. The test should click the centered icon while paused, then advance through the partner pick and ending, and assert that progress 9 is saved and that the Gacha scene loads.